The shop menu keeps track of which tab is open using bare numbers: 0 for nothing, 1 for guns, 2 for throwables, 3 for melee and 4 for supplies. These numbers repeat across every tab-opening method and the reset in Show, and the order has no obvious pattern. A mistyped value would silently break the "already on this tab" guard or the reset. The open tab should be tracked with readable, named tab kinds. Behaviour must stay exactly the same: re-clicking the open tab still does nothing, and Show still always opens the gun shop.

Right now MenuManager stores the open tab in m_CurrentType as an integer. OpenGunShop, ThrowShop, OpenMeleeShop and SuppliseShop each return early if m_CurrentType already equals their own number. Otherwise they set it, play the button02 sound, call CloseAll and activate their own background. Show sets m_CurrentType to 0 first, so the OpenGunShop call that follows is not swallowed by the same-tab guard. The mapping is only held together by matching literals: 1 for gun, 2 for throw, 3 for melee, 4 for supply. Throw and melee are numbered in a different order from the method layout, which is exactly where a slip would happen.

I want every literal replaced with a named value: InfaceType.Null for the reset, and Gun, Throw, Melee and Supply for the four tabs. I am not adding a comment table or integer constants, because those would still let any int slip through. An enum makes the compiler reject an unrelated number. I need to check whether InfaceType already exists with these members and add it if not. m_CurrentType's declaration has to change type as well, since comparing an enum to a plain int literal will not compile. Because the field is probably private and only touched here, the switch stays inside this class. I will still look for any other reads of it, including Unity serialization of the field.

The main edge case is the reset in Show. Null must differ from every tab value, or reopening the menu while it was last on that tab would skip OpenGunShop, with no sound and no panel. Each method must compare against and assign its own member, so I will check throw and melee carefully. A test should pin down three things. Show always ends with the gun panel active, whatever tab was open before. Calling a tab's method twice plays the sound and rebuilds the panel only once. Switching between any two tabs leaves only the newly chosen background active.